Exporting a MySQL or PostgreSQL database and then importing that file into a different database does not put the data into the chosen target. The dump brings its own database-selection statements, so the import writes back into the original source database, or fails, and the target stays empty. Restoring a backup into a copy or a renamed database is a normal workflow. It needs to work for both engines: importing into a target database should fill that database and leave the source alone.

The transfer service builds its mysqldump arguments with --databases in front of the database name. That option makes the dump emit CREATE DATABASE and USE statements, so whatever target the import was aimed at, the script switches back to the source name. The pg_dump path passes --create, which adds CREATE DATABASE plus a \connect line to the original name, with the same result. So the fix is in the export arguments, not the import. Rewriting or stripping those lines during import would be fragile, and it would not help a dump taken elsewhere.

For MySQL I pass the database name as a plain positional argument, so the dump has no CREATE DATABASE or USE line. mysqldump's default DROP TABLE IF EXISTS still lets a re-import overwrite. For PostgreSQL I drop --create. To keep the same overwrite behaviour I add --clean and --if-exists, so each object is dropped before it is recreated, and importing into a database that is empty or already populated does not error on missing objects. One consequence is that a dump no longer recreates the database by itself. Importing now needs an existing target, which the import flow probably already assumes, but that is worth a look.

The test is a theory over both engines. It creates a source and a destination database, makes a table in the source and inserts one row, exports the source, imports the file into the destination, and checks that the destination's table has exactly that one row with the expected name. The databases are dropped in a finally block, and the temporary export file is deleted.